The add/edit printer popup's mode and connection-info inputs are being renamed to describe editing a device connection (isEdit, deviceConnectionInformation) rather than updating a printer. The printer settings screen must keep opening the popup correctly in both add and edit mode, with the mode always stated explicitly.

Today this settings page creates or reuses one addPrinterPage instance. For adding, it calls the AddPrinterPage constructor or Initialize with no arguments and relies on the defaults. For editing, it passes the named arguments isUpdate: true and printerInfo taken from SwipedItem.deviceConnectionInfo. Because the edit path uses named arguments, renaming the parameters inside AddPrinterPage breaks these call sites, so they must switch to isEdit and deviceConnectionInformation. I keep named arguments on the edit path rather than going positional, because a bare true next to a connection object says nothing to a reader.

On the add path I pass false explicitly. The signature may no longer give the flag a default, so this needs checking when I update AddPrinterPage. Passing false also makes it clear that a reused instance is being reset to add mode. That reset is the important edge case: after an edit, Initialize(false) must clear the edit state and the prefilled connection data. The handler subscribe and unsubscribe logic around both calls stays as it is. A test should open an edit and then an add on the same instance. It should confirm that the add starts empty, and that the edit is prefilled from the swiped item's connection info.